The purchase menu is meant to hold only the credit-card fields, but it currently acts as a general pay-option menu that refreshes for every pay option. It should come up only when the player picks the credit card and be hidden for every other option. Each time it opens it should start from a blank card, with empty fields, so that a card typed during an earlier purchase does not carry over.

Today ShopManager.SetMenuType sets CurrentBuyType and then calls PurchaseMenu.RefreshForMenuType. That call does nothing when there is no instance, and otherwise runs RefreshForMenuTypeInternal. So the menu never shows or hides according to the option chosen. The show path already refreshes for RWPurchaseManager.CurrentBuyType once the instance exists, and the hide path calls SimpleHide. The simplest fix is to have SetMenuType call PurchaseMenu.Show with whether the type is credit_card, and to drop the static RefreshForMenuType, since nothing else should need it. I should still search for other callers before removing it.

The doc already promises a new empty card on every open, but the typed fields keep their values. So right after the refresh in the show callback I'll call CreditCardInputField.ClearAll(), which probably needs to exist or be checked in that class. The purchase path now refuses to send a card with an empty field and turns on error messages. Clearing on open therefore also has to leave those error visuals in a sane state; that still needs a check. The class summary should describe it as the card menu. Tests should pin three things: the menu appears only for credit card, it is empty when reopened, and a card with an empty field is not sent.